Events can belong to a group, but editing an event loses that membership. Dragging an event to another day, saving an edit from the calendar view, or editing through the repeat-event dialog writes the event back without its group, so it drops out of its group. Any update to an event should keep its existing group unless the user deliberately changes it.

Every call site that saves an event passes the full field list to `app.Supabase.UpdateEventAsync`: id, title, content, start, end, project, the four notify flags, and the repeat type, days and day-of-month. The group id is not in that list. The drag-and-drop handler recomputes `newStart`/`newEnd` from `targetDate` and `ev.DurationDays` and then calls it. The other save path in `CalendarView` and the edit path in `RepeatEventDialog` call it too, with their own start and end values. Because the update rewrites the whole row from these arguments, `GroupId` is probably cleared or left out every time one of these paths runs. I'll have `UpdateEventAsync` take the group id and pass `ev.GroupId` from every caller. I could make it an optional parameter with a null default, but that would quietly keep the bug at any caller I miss. A required argument makes the compiler point to each call site.

The service method and any other callers of `UpdateEventAsync` still need a look so the column is actually written. A null `GroupId` should stay null and not turn into a default. The test should drag a grouped event to a new date, edit a repeating grouped event, and check both times that the stored group id is unchanged.